Several elapsed-time calculations in GameMng turn DateTime tick counts into seconds by dividing by a bare 10000000. Readers have to stop and work out that this is ticks per second, and the number is easy to mistype. The conversions should state their intent clearly, while food appearance and gacha gauge point counts keep exactly the same results.

In GameMng there are three places that turn ticks into whole seconds. Two of them take a stored end time, parse it with System.Convert.ToInt64, subtract it from DateTime.Now.Ticks, and divide to get seconds before computing iAppearNum from fFoodAppearTime. The third divides nowspr.Ticks to get seconds before computing iGetPointNum from fTimeSpan. Each one divides by the literal 10000000, which is correct because a tick is 100 nanoseconds, but nothing in the code says so. I want to replace the literal with TimeSpan.TicksPerSecond. Its value is exactly 10,000,000, so behavior stays the same.

I could instead build a TimeSpan and read TotalSeconds. That returns a double, though, and the current code depends on Int64 integer division that truncates toward zero. Switching would change rounding and force casts downstream. Using the framework constant keeps the types and the truncation as they are. Negative differences, such as a clock moved backward, also truncate just as before. I should check the rest of the file and project for other stray 10000000 literals. A test should confirm that the computed appear and point counts match the old results for sample tick differences, including values just below and just above whole-second boundaries.